Local variable names in the client services and components are vague or inconsistent. In AuthService's two login-style methods, the response body string is called `res`. In the file card download handler, `res` also holds the downloaded blob. In the attachments component, a local is named `Request` in PascalCase. These names make the code harder to read and don't follow the usual C# convention for locals. The goal is a readability-only cleanup with descriptive, camelCase local names and exactly the same runtime behaviour.

In AuthService, both methods post JSON with `_httpClient.PostAsync`, read the response content into a string named `res`, and treat only `HttpStatusCode.OK` as success. On success, each method deserializes that string as `RootObject<LoginToken>`, stores `data.Data` under "AuthTokenKey", calls `setToken`, deserializes the same string as `T` for the caller, refreshes auth state and sets the current user id. Otherwise it deserializes the string as `Error`. The name `res` reads like "response" or "result", and both of those already exist in scope as `response` and `result`. That makes the methods easy to misread. The value is plainly the response body, so `body` says what it is.

I'm renaming rather than refactoring. The two methods are near-duplicates, and merging them is tempting, but that would change structure. This task is about naming only, so I'll leave the control flow, the OK-only success check and the double deserialization exactly as they are.

The same cleanup applies elsewhere. In FileCard, the result of `FileStoringService.DownloadAsync` becomes `blob`, because its `BlobBase64`, `FileType` and `FileName` are read from it. In ShowAllAttachments, the two locals named `Request` become `request`. There they are separate variables in different methods, so the rename can't collide. I should check each method for any leftover reference to the old name, since a miss would fail to compile rather than misbehave. No behaviour changes, so no new test is needed. Existing tests for the two AuthService methods should still pass. The things they should keep pinning down are that only a 200 stores the token and fills `Result`, and that any other status fills `Error` from the body.